In the Vivo ad integration, the Union SDK init block uses a cryptic local name, aClz, for the VivoUnionSDK Java class handle. The same kind of terse handle names appear across the other ad-network wrappers. I want descriptive names so the init code is easier to read and review. Behaviour must not change.

Inside the AndroidJavaRunnable, the Vivo init code builds an AndroidJavaClass for com.vivo.unionsdk.open.VivoUnionSDK. It stores the handle in a local called aClz, then calls initSdk with the activity, appId and false. The name says nothing about which Java class it points to. It also sits next to managerClz, which refers to VivoAdManager, and the two are easy to mix up when reading. I'll rename it to unionSdkClass, which matches the class it wraps. I'm keeping this a pure rename: the Java class string, the method name, the argument order and the ordering comment stay as they are. I'm also leaving managerClz alone in this file to keep the edit minimal.

The variable is a local inside the lambda, so nothing outside the runnable refers to it. The sibling wrappers for Oppo, Mul and GDT get the same treatment: _Java and c become unityPlayer, fUClass becomes facebookSdkClass, msClass becomes messageDigestClass, and initBody becomes initParams. No test is needed beyond confirming the project still compiles and that Vivo init still calls initSdk before VivoAdManager is set up.